The settings dialog's OK path and its Close button tear the form down directly instead of closing it normally. The window should shut through the regular close sequence, with the form's usual closing handling, without touching what each path already does with _stInfo_TR55i_base. A similar Close button elsewhere needs the same.

Right now both the confirm path (after Debug_DispDetailCommonData and the RECST_SETTING message box) and Close_Button_Click call base.Dispose(). That destroys the form outright, so the form's normal close sequence is probably skipped. The existing comment already admits that callers get no result code and depend on the flags in _stInfo_TR55i_base. Calling base.Close() instead goes through the standard close path. I'm not setting DialogResult here. Close sets none of its own, and callers already read the flags. I'll reword the comment so it describes Close instead of Dispose.

Another form's CloseBtn_Click has the same this.Dispose() pattern, and I'll switch that to this.Close() too. If any of these forms are shown modally, Close only hides them, so I still need to check whether the callers dispose them afterwards. A test should confirm that the OK path still saves the flags, that Close still discards edits, and that the form's closing handling now runs.